The Sierra modem wrapper code is full of bare magic numbers. Status codes are written as raw integers such as 10202 and 10207 in the connection-status switch. Buffer sizes for phonebook numbers, SMS headers, message bodies and the band array are written as literal byte counts. The only hint at their meaning is one stray "SWI_MAX_DIGITS" comment. Readers can't tell what each number means, and when the SDK's struct layouts change, someone has to hunt down every copy. Replace these literals with named values that already exist elsewhere in the project. Runtime behaviour must stay the same.

In the status callback, the code switches on the integer `code` twice. It compares against 10202 to mark the connection up and read the mask and gateway. In the second switch, 10202 and 10207 are the two codes that keep `profileName` intact, and every other code clears it. Further down, when the code builds phonebook entries, SMS send headers, retrieve buffers and the band structure, it allocates arrays with literal sizes: 40 for phone numbers, 16 for the validity period, 20 for the SC address and the SME, 1024 for the message body, 3 for the waiting flags, 14 for the timestamp, and 5 for bands.

These arrays are marshalled into native SDK structs, and `sizeStruct` is computed with `Marshal.SizeOf`. So each length has to match what the struct declaration and the native side expect. Writing the same number in several places invites drift. A literal 20 used for both the SC address and the SME hides the fact that they are separate fields that could diverge.

I'll use the existing `NetworkStatus` and `UserValidationMessages` enums for the status codes, cast to int, since `code` is an integer. I also need to check that `NetworkStatus.NetworkConnected` really equals 10202 and `UserValidationMessages.AUTHENTICATING` really equals 10207, or the switch behaviour changes silently. The case labels stay constant expressions because enum casts are compile-time constants, so the switch still compiles.

For the sizes, I'll take named constants from a `SierraConstants` class. I'll keep `LENGTH_AddressNumber` and `LENGTH_SME` distinct even though both are 20 today. I'm choosing named constants over deriving lengths from `MarshalAs(SizeConst)` attributes by reflection. Reflection would be heavier and harder to read, and the constants can also feed those attributes, which gives one source of truth. That last part is probably worth checking in the struct definitions.

Before switching anything over, I have to confirm each constant's value: `LENGTH_PhoneNumber` 40, `LENGTH_SMSValidityPeriod` 16, `LENGTH_AddressNumber` 20, `LENGTH_SME` 20, `LENGTH_MAX_Sms` 1024, `LENGTH_MsgWaiting` 3, `LENGTH_SMSTimestamp` 14, `NUMBER_Band` 5. With `ByValArray` marshalling, a mismatch between the allocated array and the declared `SizeConst` raises an error or truncates data at marshal time. `stringToByteArray` and `Encoding.ASCII.GetBytes` write into these buffers, and an oversized input still overruns exactly as before. That behaviour isn't changing here.

To test this, I'd pin down that `Marshal.SizeOf` for `SWI_STRUCT_SMS_RetrieveHeader`, `SWI_STRUCT_SMS_StoreSms`, `SWI_STRUCT_PHONEBK_Entry` and `SWI_STRUCT_Band` gives the same results as before. I'd also assert the numeric values of the two enum members. Finally, the status handler should still set `connected` on the connected code, keep `profileName` on the connected and authenticating codes, and clear it on any other code.